When subscribing to a chat's error stream, download errors that already existed before subscribing are reported as new as soon as the downloads list next changes. Only errors that appear after subscription should be reported. Stale failures should not resurface as fresh ones, and records already failed at subscribe time should stay silent on later updates.

Right now GetErrorsStream applies Skip(1) to DownloadsStream before turning the filtered records into a change set keyed by Id[0]. That does not do what the comment claims. The first snapshot never reaches ToChangeSetStream, so the change set starts empty at the second snapshot. Every errored record for the chat in that snapshot shows up as an Add, including ones that were already failed at subscription. WhereReasonsAre(Add) then lets them all through.

The fix is to keep the first snapshot in the change set so those keys are known. I tag each record with whether it came from snapshot index 0, and I drop Adds tagged initial before taking Error. Later snapshots carry the same key, so the record should surface as an update rather than an Add, and the Add filter hides it. I should confirm that ToChangeSetStream really treats it that way. A download with no error at first is excluded from the set by the error filter. When it fails later it appears as an Add and is reported. If a failed record leaves the list and comes back, it is probably reported again, which seems acceptable.

A test should start the stream with an errored download, then emit a snapshot with that download plus a newly errored one. It should assert that only the new error comes out.